Initial sync is mangling data in two ways. Decimal columns in the temporary table come out as a bare DECIMAL type, so fractional values are rounded away before the rows are compared or copied. Amounts that carry cents or finer precision no longer match the source. Separately, tables configured with a custom join query produce broken SQL, because the join text is rewritten before use. Decimal values should keep the precision they actually carry, and custom join queries should run exactly as written in the table configuration.

The temp-table builder maps each DataColumn to a SqlDbType. NVarChar is special-cased to NVARCHAR(MAX). Every other type just uses the upper-cased enum name, so Decimal becomes a bare DECIMAL. SQL Server reads bare DECIMAL as DECIMAL(18, 0), which rounds away every fractional digit on insert. Joins and comparisons against the real table then miss or disagree. I want precision 38, the maximum, with a scale wide enough for the data. Since the DataColumn carries no scale, I'll scan the column's rows. For each boxed decimal I read the scale from the high word of decimal.GetBits(value)[3] (bits 16–23) and keep the largest. DBNull fails the `is decimal` pattern, so nulls are skipped naturally. An all-null or empty column falls back to scale 0.

The alternative is a fixed scale such as DECIMAL(38, 10). That wastes integer digits and can still truncate, so deriving the scale from the data fits better. A scale near 28 leaves few integer digits. I doubt real sync data reaches that, but it's worth keeping in mind.

The join builder's custom-query branch runs `JoinQuery.Replace("A.", "[" + TableName + "].")`. The query already aliases the target as A (the default join uses `A.[col] = T.[col]`), so rewriting the alias to the bare table name probably breaks the reference once A is in scope. The blind substring replace would also corrupt any identifier ending in "A.". I'll pass JoinQuery through unchanged. Configured join queries still need a check that they're written against alias A.

Tests should cover:
- a decimal column with mixed scales producing DECIMAL(38, maxScale)
- an all-null decimal column producing DECIMAL(38, 0)
- a custom JoinQuery appearing verbatim after `INNER JOIN {temp} T ON`